When several signature rows are submitted to the workflow Save action and every one of them fails, the response still claims partial success. If nothing was saved, the user should get a plain "save failed" message. Partial success should only be reported when at least one row actually went through.

Save walks the list of ApiMasterRequestsSignatureModel rows and calls SaveSignature for each. It sets anyException when something goes wrong, and the row's outcome lands in status. At the end it returns the SaveFailed error only when anyException is set and the list has exactly one row. So with two or more rows that all fail, the caller falls through to the partial-success path even though nothing was persisted. The row count stands in for the real question, which is whether anything was saved.

I'll track that directly: keep anySaved and OR in each row's IsSucceded, then fail when anyException is set and anySaved is false. A single failing row still yields SaveFailed, so that behaviour is kept. I'm not checking that every row succeeded, because mixed results should still report partial success. Tests should cover all rows failing with several rows, one row failing, and one success plus one failure.